Several local names in the workload management layer are misspelled. In the namespace-limits setter, the quota update object is called "quoata". Elsewhere there are "aggreggate", "Hiphen" and "Premission", the last in two private fields of the namespace service. The misspellings make the code harder to search and read, and they invite copying the typo into new code. The wanted outcome is correct spelling for these internal names, with no change in what any cmdlet or service method does. No public parameter, method or type name should change, so existing scripts and callers keep working.

The limits setter builds an empty ResourceQuotaOptionsV1Update in a local named quoataOptions. It then walks each quota parameter: config maps, CPU limit and defaults, daemon sets, deployments, jobs, memory limit and defaults, persistent volume claims, pods, replica sets, replication controllers, secrets, services, stateful sets and storage. For each one whose flag is set, a positive value goes to the matching setter. Anything else, including null, turns on the matching Unset flag. At the end the object goes to UpdateSpec.SetResourceSpec. The logic is sound. The only issue is the misspelled local, which appears in every branch and in the final SetResourceSpec call.

The same kind of slip exists in a few neighbouring places. The exception converter binds an AggregateException to aggreggateInnerException. That name is misspelled, and it is also misleading, because the variable holds the aggregate itself, not an inner exception. I plan to call it aggregateException. The id helper that strips the PowerCLI prefix uses indexOfHiphen, which becomes indexOfHyphen. The namespace service holds _getNamespacePremissionOperation and _newNamespacePremissionOperation. Each is assigned in the constructor and read in GetNamespacePermission and NewWMNamespacePermission. I plan to rename both to the Permission spelling, which already matches their types and the _removeNamespacePermissionOperation field next to them.

I want to keep this a pure rename and touch nothing else. All of these are locals, a pattern variable or private readonly fields. Renaming them cannot change the compiled public surface, and no caller outside its own scope can see them. Cmdlet parameter names and public method names are different: a script or caller may bind to them by name, so they stay as they are, even where I might prefer other wording. Mixing behavioural edits into a spelling fix would also make review harder, so I leave the positive-versus-clear rule and the null handling exactly as they are.

In the quota setter, every occurrence has to change together. That covers the declaration, each Set and SetUnset call in all branches, and the final SetResourceSpec argument. The compiler catches any I miss, because the old name would no longer resolve. The same holds for the private fields: the constructor assignments and both reads must move together. The pattern variable in the aggregate branch is used only in the following call, so that change is two tokens. In the hyphen helper, the variable appears in the declaration, the negative check and the Substring call. I should still search the project for any remaining copies of these misspellings, for example in comments or other operations, and fix those too.

The edge cases here concern behaviour staying the same, not new behaviour. A null quota value still fails the greater-than-zero test and lands in the Unset branch, so .Value is never read on null. When no flag is set, an empty quota update is still sent. The hyphen helper still cuts only at the first '-' and still throws ArgumentOutOfRangeException when there is none. Nested aggregates are still unwrapped recursively.

No new test is really needed, since nothing observable changes. A clean build plus the existing suite should confirm that. If the setter lacks coverage, a worthwhile test would pin down that a positive value calls the matching setter, while zero, a negative value and null each set only the matching Unset flag. That would guard the branches against a careless edit during a rename like this one.